In the phone-order controller, the open phone order fetched for the current customer and store sits in a local named `element`, which says nothing about what it holds. Readers have to trace the call to understand the `awaitingPayment` check. It should get a descriptive name, with behaviour unchanged.

Right now the controller calls `_phoneOrderService.GetOpenPhoneOrderAsync(customer.Id, store.Id)` and stores the result in a variable called `element`. The response object then sets `awaitingPayment` by comparing `element?.Status` to `PhoneOrderStatus.AwaitingPayment`. The generic name hides the fact that this is the customer's open phone order, which is exactly what the status check relies on. I'll rename the local to `phoneOrder` to match the service method and the enum it is compared against.

This is a pure rename inside one method. The null-conditional access stays as it is, so a missing open order still yields `awaitingPayment` false. Nothing else in the response changes: `hiddenAttributes`, `errors`, `messages` and the rest are untouched. The variable is local, so no other file or caller is affected, and only its two uses need updating. No new test is needed, since `awaitingPayment` still reflects the order status and is false when there is no open order.